Today only the single-player battle opens properly: the player mulligans the selected deck, hands are dealt and the first turn starts with its cost. An online battle skips that opening, so there is no mulligan, no dealt hand and no turn or cost set up. Every battle mode should open the same way. Online, the battle field decides which player moves first. Single-player should keep opening on the player's turn, as it does now.

Right now GMSingleMode's Start coroutine checks that the selected deck is legal. It runs the CardSelector mulligan on shuffled unit and magic lists, fills BottomUnitDeck and BottomMagicDeck, and sets up both players' info. It sets CurTurn to true, enters Phase.Field, sets the cost and arcane stack, draws HandCount cards of each kind, and starts ControllerProcess. Its private Shuffle helper orders card serial numbers by Random.value. None of this depends on single mode, but it lives only there, so online battles never get an opening.

I'll move Start and Shuffle unchanged into GM and make one thing mode-aware. CurTurn becomes true offline, and online it takes SOUWebService.Inst.MyData.MyTurn. ArcaneManager's CurArcaneTurn has to match it, or spells and chains would open on the wrong side. GMSingleMode then keeps only its Awake and TopTurn override. Offline, the expression still gives true, so single play behaves as before. I prefer this to copying the opening into an online subclass, because the two copies would drift apart.

Subclasses need a check. GMTutorial probably should not run the mulligan, so I need to confirm whether it declares its own Start or whether Unity would now pick up the base one. The opponent's Magics count for TopInfo is still read from my own deck, which is probably fine as a placeholder. A test should pin down that in an online battle only the player whose MyTurn is set opens with CurTurn true and the cost shown. Both players should also end up with dealt hands.